In the achievement screen's detail panel, the selected achievement's name turns gold when an unlocked achievement is picked and never changes back. Selecting a locked achievement afterwards still shows a gold name, which wrongly suggests it is unlocked. Locked achievements should show the name in its normal colour. The icon should also show only the effect for the achievement now selected, not effects left over from earlier selections.

The detail refresh sets SelectedAchievementName.color to achievementUnlockedColor when AchievementUnlocked is true, but has no else branch. The existing comment already admits the colour is set and never reset, so the gold carries over to every later locked selection. The fix needs the name's original colour, which I capture once in Awake from SelectedAchievementName.color before any selection can change it. Then the locked branch restores it. I would rather not hardcode a default colour, because that would drift from whatever the Text was styled with in the scene. Capturing in Awake and not OnEnable matters: the screen is rebuilt each time it is enabled, and by then the name could already be gold.

The icon has a related problem. The refresh swaps SelectedAchievementIcon.material, and _2dxFX_ColorChange components are probably added to the icon's GameObject on some paths, so they can pile up across selections. Before applying the new state I destroy every existing _2dxFX_ColorChange on the icon. I use DestroyImmediate so that any component re-added in the same refresh is not stacked alongside one still pending destruction. A test should select unlocked, then locked, and check that the name is back to its default colour. It should also check that repeated selections leave at most the expected single colour-change component on the icon.